The error handlers in several forms write a dated line to Error.log. They build the date from the bare call Day(Now), or Day(Date.Now) in some forms. In the current project that bare name no longer resolves reliably to the Visual Basic date function, so these handlers break the build or risk calling the wrong member. Every error-logging line should again compile cleanly and produce the same day/month/year timestamp as before. The log format must not change, because the log is how users report problems to the software supplier.

Each errhandler block in this form shows a MsgBox asking the user to contact the supplier. It then appends a line to Application.StartupPath & "\Error.log" with File.AppendAllText. The line starts with Day(Now).ToString, then Month(Now) and Year(Now), the hour and minute from Now, and then Err.Number, Err.Erl, the form name and Err.Description. The same pattern repeats in three handlers here and in other forms. Some of those forms use Date.Now, Err() or My.Computer.FileSystem.WriteAllText instead.

The trouble is the unqualified Day. Month and Year resolve without problems, but Day is probably ambiguous now. Something reachable from these forms, such as a member, an imported namespace or a project-level declaration named Day, likely takes precedence over or collides with Microsoft.VisualBasic.DateAndTime.Day. I still need to check exactly what it collides with. I could rename the other symbol, or rewrite the whole timestamp with Now.Day or a format string. Either way is more invasive, and a format string could change the log text that people already read. Qualifying the call as DateAndTime.Day(Now) is the smallest fix and keeps the output identical. I leave Month and Year alone because they are not ambiguous.

I have to apply this to every handler that uses the bare Day call, in this file and in the other forms, including the variants using Date.Now and WriteAllText, so the build is clean everywhere. It is worth searching the solution for any remaining unqualified Day( call. A useful check is to force an error in a form and confirm that the Error.log line still begins with day/month/year in the same order, followed by the unchanged " Ora:" text.